When a recording is ended by releasing the record trigger rather than by the user stopping it, the capture is written to its temp file but its duration is lost. After the user converts it, the recorded duration reads as zero even though real data was captured. Recordings ended by the trigger should report the same duration as those stopped by hand, because anything that shows or relies on the recording length is wrong otherwise. This needs a regression test that records through the trigger and checks the resulting duration.

In the record manager, FinishRecordingKeepData schedules a callback that calls portOperationManager.FinishRecord and drops the duration (out _). It stores only tempRecordedFilename, moves the state to RecordingFinished and raises RecorderFinished. Later, when the user converts, the conversion path calls FinishRecord only if tempRecordedFilename is null. Its own comment says that a capture already finished this way is not finished a second time, so recordedDurationMS is never set. That is the bug: a capture ended by releasing the trigger, which probably goes through FinishRecordingKeepData, ends up with a zero duration.

The smallest fix is to keep the duration where the temp filename is already captured, by passing recordedDurationMS as the second out argument instead of discarding it. I could instead let the conversion path call FinishRecord again. But the guard exists so the port operation is not finished twice, and calling it again would risk a second temp file or a bad result. Capturing both values at the one place FinishRecord runs keeps a single finish. The comment at the conversion path needs to change to say that both the filename and the duration are already set when a capture was finished early.

Ordering matters. The scheduled callback sets the fields before it raises RecorderFinished, so anyone who waits on that event and then calls FinishRecord on the record manager sees both values in place. The manual path, where tempRecordedFilename is still null at conversion, already sets the duration and is left alone.

The test should drive the real flow. It sets up an sACN input universe on loopback, enters a record session, previews one universe, and records from the preview. It then sends a run of packets and waits a little. Before releasing the trigger through portOperationManager.TriggerRecorder(false), it subscribes to RecorderFinished with FirstAsync().ToTask(), so the event cannot be missed. It waits for that with a timeout, then calls FinishRecord. The checks are that RecordedFilename is non-null and that RecordedDurationMS is greater than Milliseconds.Zero. The test needs System.Reactive.Linq and System.Reactive.Threading.Tasks, and it disposes the managers in a finally block like the existing test does.